When a points alignment measures nothing, the ScanPack call reports an error. Today that error is ignored, and whatever transform came back is stored and marked valid. Welds can then apply a bogus alignment. An alignment that measured nothing should keep its previous transform value and show it as not valid, so no weld uses it.

Right now the code hands err_code to spk_meas_2_xform as 0 and never reads it afterwards. It then unconditionally calls SetValueAndState with xf_weighted and TransformStates.Valid. When num_meas is zero or the library otherwise fails, xf_weighted is probably just the default-constructed Xform_3d_type, or garbage, and it gets published as a valid transform. The fix is to branch on err_code. On success I keep the current call. On error I rewrite the existing Value with TransformStates.Nothing, so downstream welds see the alignment as unusable and the stored value is not clobbered. I prefer this over skipping the update entirely, because a stale Valid state from an earlier run would still be applied.

The other alignment path, which currently assigns Value directly and ignores error_status, needs the same treatment. The Euler logging below still runs on xf_weighted either way. A test should run a points alignment that measures nothing, assert that it still returns true, and assert that Transforms[0].State is Nothing.